The terminal communication channel dialog appears with no texts. Its grid columns (name, communication type, progress, status), the terminals and log groups, the close button and the question asked when the user tries to abort a running communication are all untranslated. They should show Polish texts, the same way the other terminal views already do, so the dialog reads consistently with the rest of the application.

The terminal localization class already holds static Polish strings such as NameText and CommunicationTypeText. It also has a routine that writes captions onto a terminal view, for example setting GridColumnCommunicationSerialPortNumberCaption from ComPortText. Nothing does the same for ITerminalCommunicationChannelView, so that dialog's captions probably stay empty. Its presenter exposes TypedView, but it has no LocalizeView override that would push any text into the view. I'll add a static LocalizeFields overload that takes ITerminalCommunicationChannelView. It reuses NameText and CommunicationTypeText, and adds new string properties for progress, status, the two group headers, the close button and the abort question.

I'm keeping the texts in this shared localization class rather than hard-coding them in the presenter or view. That matches how the other terminal views are handled, and it lets the column names stay identical across dialogs. The presenter then needs to override LocalizeView, call base.LocalizeView() first so whatever the base presenter localizes still happens, and then call the new method with TypedView. A test should build the presenter with a fake view, call LocalizeView, and check that each of the eight view properties receives the expected string. The abort question matters most, because it is easy to miss: it only appears when the user closes the dialog while communication is still in progress.